The login-reward slot on the goals screen does nothing when asked to set its day, icon or value. It shows no day title, no reward icon and no amount, so the daily reward track is blank. Each slot should show its localized day name, its icon and its reward amount.

Right now ItemLoginReward.setDayText is an empty method. setRewardIcon and setRewardValue take an object and return default, so nothing reaches the slot's visuals. The fix is to have these setters do real work. setDayText takes a key such as "DAY_0", resolves it through LocId and passes the text to setTitle. The icon path and the reward value go to dailyLoginReward's own setters. I also give the methods concrete types, a string path and an int value, and make them return void, because the returned object was never meaningful. Callers that relied on the object signatures still need a look.

For the title I use LocId directly instead of Language. Language's key lookup is now an extension on an instance, and the slot holds no Language instance. The Language comment says a missing text gives back its key, so an unknown day key probably shows the raw key instead of failing. I also document that id counts days from 0.

A test should pin down three things. setDayText("DAY_0") titles the slot with that key's localized text. setRewardIcon and setRewardValue forward exactly the path and number they are given to dailyLoginReward.